The main window's two image lists have names that mislead anyone reading the form code. The one called headerImages has nothing to do with headers: it supplies the icons for the folder tree (account, inbox, calendar, contacts and so on). The one called stateImages is not a state-image list either: it supplies the small and large item icons for the message list. Please give both names that say what each list is for, so the form code reads correctly. The window's behaviour and its icons must stay exactly as they are now.

Right now the form's initialization creates two ImageList components from this.components. The first, headerImages, is assigned to folderTree.ImageList. It loads its stream from the resource key "treeviewimages.ImageStream" and sets fifteen key names, from "tree_account.ico" at index 0 to "documentssss.ico" at index 14. The second, stateImages, is assigned to both MessageList.LargeImageList and MessageList.SmallImageList. It loads from "filesImgList.ImageStream" and sets key names 0 through 7. Index 7 gets its name from Resources2.StringLookup.GetString(10586), and I am leaving that call exactly as it is.

The names themselves are the problem. "header" suggests column-header glyphs, and "state" suggests the ListView StateImageList. Neither list is used that way. A reader looking for the folder-tree icons would not think to look at headerImages, and stateImages invites someone to wire it to StateImageList by mistake. I am naming them folderTreeImages and itemImages, after the controls and the role each one actually serves.

This is a pure rename, so every reference has to move together. In the designer code that covers the two constructor calls, the folderTree.ImageList assignment, the MessageList Large and Small image list assignments, and the ImageStream, TransparentColor and SetKeyName lines for both lists. The private field declarations, ImageList headerImages and ImageList stateImages, need the same change. BindTreeImages in the other partial file assigns folderTree.ImageList = headerImages and has to follow as well. Any other code that touches these fields will stop compiling, which makes it easy to find. I will still search the project for the old names, including any string-based lookups, because a lookup by string would not fail at compile time.

I am deliberately leaving the resource keys alone. GetObject("treeviewimages.ImageStream") and GetObject("filesImgList.ImageStream") look up the serialized streams by string, so renaming the fields does not affect them. Changing those keys would mean editing the resource file too, and that adds risk for no gain. The same goes for the "// treeviewimages" and "// filesImgList" comment markers and for the Name strings "treeView1" and "objListView1": they are stale but harmless, and touching them widens the change. One caveat: if the form is later reopened and saved in the designer, it will probably reserialize the streams under keys derived from the new field names. That is worth keeping in mind, but it is not something to act on now.

The image indices and key names do not change, and neither does the order in which they are set. So folderTree.ImageIndex = 0, folderTree.SelectedImageIndex = 0, and whatever index values the code assigns to tree nodes or list rows keep pointing at the same icons. The icon for index 7 in the item list still depends on whatever the string lookup returns, exactly as it does now.

For verification, the main check is that the project builds with no remaining references to headerImages or stateImages. Beyond that, a test should pin down three things. First, after initialization folderTree.ImageList is the same instance as folderTreeImages and holds the fifteen named keys. Second, MessageList.SmallImageList and LargeImageList both reference itemImages. Third, BindTreeImages leaves the tree pointing at folderTreeImages. It is also worth opening the window once to confirm that the tree and list icons still render as before.